The ITPlanSolution button handlers use a mix of error categories (ERR_SOLUTION, NoDiag, Definition, Application) and refresh operations (REPAINT, UpdateView, RefreshDataSet, RefreshParent). Each handler should report errors and request refreshes the same consistent way, across all handlers, so the behaviour is predictable.

In this file, three catch blocks pass AppError.ERR_SOLUTION to anObject.ErrorState.Set. After CreateGlossary, the handler sets anInfo.NextOperation to ButtonOperation.REPAINT. The other handlers in the solution pick from the same spread: ERR_SOLUTION, NoDiag, Definition or Application for errors, and REPAINT, UpdateView, RefreshDataSet or RefreshParent after an action. That spread is the problem. I will move every catch to AppError.Error and every post-action request to ButtonOperation.Refresh. The other members might look like more precise fits, but keeping them means the inconsistency stays.

One edge case needs checking. One handler has a comment saying ButtonOperation.None was rejected and UpdateView was used as a hack. Refresh has to cover that case too. ClearGlossary's next operation probably needs the same look. Whatever the platform's enums look like elsewhere, every project reference to the old names needs updating. A test should check that a thrown exception is recorded with AppError.Error, and that CreateGlossary returns Refresh along with its translated message.